Across the Android app, several callbacks and locals have throwaway names such as x, b, b2, c, d, s and something. In the settings screen, the multiple-permission result callback reads as "x.TryGetValue(..., out bool b)", which says nothing about what is being checked. The dialog button handler has the same problem with its parameters c and d. Readers have to trace each use to work out what it means. The wanted outcome is that names describe their contents, for example the permission result map and whether each permission was granted, with no change to behaviour. This makes the permission and reset logic easier to review and maintain.

In this settings code, the permission launcher's callback takes the result map as x. It pulls the calendar and external-storage grant flags into b and b2. Each flag is written to both the stored setting and the toggle: Settings.IntegrateSystemCalendar with calendarToggle.Checked, and Settings.IntegrateCameraRoll with cameraRollToggle.Checked. When a flag is false and ShouldShowRequestPermissionRationale also returns false, the code opens AppInfo.ShowSettingsUI. The logic is fine. The trouble is that b and b2 hide which permission each flag belongs to, and that difference is the whole point of the two blocks. Later in the file, the neutral button's Click handler on the dialog, attached inside ShowEvent, takes (c, d). The outer ShowEvent handler already uses (s, e), so c and d were probably picked only to avoid a clash.

I plan to rename x to results, b to calendarGranted, b2 to storageGranted, and c, d to sender, args. For the click handler I have to check that sender and args don't shadow anything in the enclosing scope. The ShowEvent lambda uses s and e and the method parameters are probably different names, but I'll confirm the compiler accepts it. I'll keep this pass to renames only. Folding the two permission blocks into a shared helper would be a real refactor, and it would mix a behaviour risk into a readability change.

The same cleanup fits elsewhere in the project. Other one-letter or vague locals get names like button, placeholders, receivers, matches and sender/args. A few redundant int casts and a bare -1 layout value can be replaced with the named MatchParent constant while I'm there. No test should see any difference. The existing permission flow should still turn a denied toggle back off and open app settings when no rationale is shown, for both calendar and storage.